During the walkthrough's first side bet step, switching the stage off and back on leaves the seat buttons dead. Clicking a seat no longer advances the tour to "Side bet placed", so the tour gets stuck. Re-enabling the stage should restore the seat clicks.

Today SubsribeToEvents calls SetSeatButtons only when seatButtons is null. Per the comment, that call collects and subscribes the seat buttons once. On disable, UnsubsribeToButtons removes OnSeatButtonClick from every cached button and unsubscribes from Menu.OnSideBetChanged. Because the array stays cached, a later enable skips SetSeatButtons and only re-hooks OnSideBetChanged. The seat buttons end up with no listener. When the array already exists, I'll loop over it and add OnSeatButtonClick back, which mirrors the removal loop exactly. Nulling the array on disable would also work, but re-collecting the buttons on every enable is wasteful. The first enable still goes through SetSeatButtons, so nothing gets added twice.

The comments in both methods need to describe the new behaviour. The toggle-off/on part of the new test depends on separate changes to WalkthroughPanel. A test should reach the "2 BET" step, deactivate and reactivate the stage, click TwoBetSeat0Button, and expect the title "Side bet placed".